When a manual sale creates its offline dispense records, the dispense type and toll-tag transaction state are set from names that do not match the constants the rest of the front-cash code now uses for those columns. Other screens compare against the shared definitions, so these rows should carry the shared manual type and the shared toll-tag state.

Right now the manual-sale path fills each new ABASTECIMENTO row with a new uppercase GUID. It sets tipo_abastecimento from TipoAbastecimento.ContingenciaOffline cast to int and situacao_transacao_semparar from SituacaoTransacaoSemParar.Pendente. The related code is moving to one set of definitions. The discontinuity screen writes TipoAbastecimento.NENHUM. The capture screen tests situacao_transacao_semparar against SituacaoTransacaoSemParar.NaoValidada before it lets a dispense be settled. New manual rows elsewhere use SituacaoTransacaoSemParar.NaoEncontrada. A row written under an older name may not hold the value those readers expect. So I set the type to TipoAbastecimento.MANUAL, which is assigned without a cast, and the toll-tag state to NaoValidada.

The rest of the row stays as it is: the sale and terminal ids set null, marcador and sincronizacao "N", ordem 0, and the checksum recomputed once the dispense is sold. One thing still needs a look. The capture path refuses to settle any row whose toll-tag state is NaoValidada, so I have to confirm these sale-created rows never go through that check. A test should create a manual sale with a dispense item and assert the stored tipo_abastecimento and situacao_transacao_semparar match these shared values.